The list control's nearest-line matching still goes through the general Functions helper class. That class is being narrowed to byte, text and range helpers. The control should use the same nearest-string matching as the SydaLix TextList, so typed text snaps to the same preset everywhere.

Right now the control finds its index in two places. First it tries an exact Lines.IndexOf on Tbox.Text, and only when that fails does it fall back to Functions.NearestString, taking the X of the result as the index. The second place runs after HideScroll: it realigns Index to the line nearest the current text, and only when that index differs. The equalizer form is already moving to SydaLix.TextList, including its DigitSpliter, so the string-matching helpers probably now live on SydaLix.TextList rather than Functions.

I'll point both calls at SydaLix.TextList.NearestString and not keep a duplicate copy in Functions. Two copies could drift apart, and then the same typed text would snap to different presets in different places. I still need a look for any other Functions.NearestString or DigitSpliter callers that must follow. The exact-match path stays first, so lines that match exactly are unaffected. A test should check three things: text that is not a line resolves to the closest line's index, exact text keeps its own index, and the realign step leaves Index alone when it already matches.